When saving a test load calibration fails in TryAddOrUpdateElementOrDispatchEventsAsync, the caller still gets back the original successful state, so the failed save goes unnoticed. The returned result should carry the save's errors, while a failed earlier step should still dispatch its domain events.

Right now the method runs AddOrUpdateElementAsync through Tap on a successful incoming state. Tap ignores what the callback returns, so even if the save produces a failure, the state passes through unchanged. The existing comment says so directly: a save error does not change the returned state. Callers therefore treat a failed persist as success. The fix is to switch to Check. Check runs the same save on success, but if the save's result is a failure, that failure becomes the returned result. This probably requires AddOrUpdateElementAsync to return a result whose error type fits IValidationState. That needs confirming, and its signature may need adjusting in another file.

One consequence I need to think through: TapError runs after Check. A failed save now flows into TapError and dispatches domain events, alongside the failed-processing path. That looks acceptable, since the events are recorded either way, but I should check that a partial save can't cause events to be dispatched twice. Tests should cover three cases: a successful save returns the original value, a failed save returns the save's errors, and a failed incoming state skips the save but dispatches events. The doc comment and the inline comment need updating to match the new behaviour.